When a unit walks a cached path, its segment times are stamped from Unity's global clock, while freshly computed paths run on the walk system's own clock. The two can drift, so cached walks end up mistimed. Cached paths should follow the walk system's clock, the same as fresh ones.

When a cached path is reused, the controller resets the read and writer segment indices to zero. It then chains new start and end times for each in-use segment. It starts from Time.time and adds each segment's length divided by speedForPath. Fresh paths take their times from the walk system's clock instead, and an existing comment already warns that the two can drift. When the system's clock advances by a job's delta rather than real frame time, a cached walk's positions are interpolated against the wrong base. The fix is to seed the chain from _unitWalkSystem.GetCurrentTime(), the same source fresh paths use. I'll also drop the now-obsolete warning comment. I am not adding another clock or a conversion. The geometry and the chaining stay unchanged, and so does the break on the first segment that is not in use.

A test should pin this down end to end. It caches a single segment 4 units long, walks it at speed 2 through MoveWithPathfinding, and then runs one StartJob/EndJob step of 1. The unit should end up at x = 2. That only holds if the segment times come from the system's clock rather than Time.time. It is worth checking that GetCurrentTime reflects the system's state before the job step.